Two tax-planning figures come out wrong. On one calculation route, net-in-pocket is reported without taking off the director's employee Class I NIC. The adjusted route does take it off, so the two routes disagree and users see inflated take-home figures. Separately, the higher-rate capital gains check compares total income plus gain against the wrong threshold. Both should follow the intended rules.

On this route the result already holds the employee Class I NIC: it goes into ClassINIC and into the total from TotalTaxAndNIC. But NetInPocket is called with only directorsRenumeration, dividends and incomeTax, and a comment says the NIC is left out on purpose, unlike the adjusted route. That gap is why take-home pay is overstated. I will pass classIEmployeesNIC as a fourth argument, which matches what the adjusted route probably already calls. This assumes a NetInPocket overload taking NIC exists. I still need to check its signature and that it subtracts the NIC and does not add it. The misleading comment goes.

In the CGT block, the outer test compares totalIncome + gainLiableToCapitalGains with options.ITPA + options.ITHighBand. The inner test and the excess work only from ITHighBand, as gainLiableToCapitalGains - ITHighBand + totalIncome, so the outer threshold is inconsistent with them. I will compare against options.ITHighBand alone so all three agree. Tests should check net-in-pocket drops by exactly the employee NIC, and check a gain that takes income just past ITHighBand but not past ITPA + ITHighBand. Such a gain should now get the high-rate part, and a gain below ITHighBand should not.